If the helpdesk agent is not answering when the connector starts, the device id lookup fails. The connector then stays in an error state for good, even after the agent comes up. It should recover on its own and show Disconnected once the agent answers.

Today the connector calls m_WebService.GetDeviceIds() once before the polling loop and takes the first entry. If the agent isn't answering, that call throws, or an empty array throws on devices[0], and id stays null. Every later GetDataitem call in the status poll, starting with EnterpriseOnline, then gets a null id, so the status can never recover even after the agent starts. I could retry the startup lookup in its own loop, but that would block the status updates that report the error to the user. Retrying inside the existing poll's try block is less code, and a failed lookup lands in the same error handling as the data item calls.

In that poll, when id is null, I look it up again before reading data items. I'll update the comments near the first lookup to match. For the test, the existing NoAgentAnsweringShowsError case moves the kernel executable away and expects the error description. I'll extend it so that after the executable is put back it starts EKernel.exe and waits until both Helpdesk and Remote session read Disconnected with an empty message. Only then does it terminate the form.